During document import, when inserting a document fails (for example, a kept source number is already in use), the failure is silently ignored and the import carries on writing. The run should instead report the no-update message together with the source document number, then stop cleanly without writing anything further for that document.

Right now, after the insert via pr_default.execute(2, ...), a status of 1 sets context.Gx_err to 1 and loads Gx_emsg with the GXM_noupdate message. Nothing checks either of them afterwards, so the import keeps going as if the document had been created. Nothing is written to the message list, so the user never learns which document collided. Dependent writes may run against a row that was never inserted.

I'll follow the path already used when the file fails to open: add Gx_emsg plus "Documento:" and AV95DocNroOrig (trimmed, six digits) to GX_msglist, call cleanup(), which commits and ends the run, set returnInSub, and return. I'm not skipping the document and continuing, because the existing failure pattern ends the run, and per-document recovery would need more rework of the surrounding loop, which I'd still have to check. A test should force a duplicate kept number and check three things: the message carries the original number, no later records for that document are written, and earlier committed work is kept.